The PDF merging code in the VallaRen namespace uses meaningless local names (bb, a, ss, dddoc), so readers cannot tell what each value holds. Rename these locals to describe their roles. Behaviour must stay exactly the same, including returning the backslash-doubled text.

The entry method takes the semicolon-separated param, doubles every backslash, splits the result on ';', creates a Program and passes the pieces to MainRun. It then returns the doubled string, not the input. In pdfProcessor, the merge routine builds a new PdfDocument, skips the first entry because that is the output path, and copies every page of the remaining files into that document before returning it. None of this is wrong. The problem is that the names bb, a, ss and dddoc tell the reader nothing, so the existing comments have to carry the whole meaning.

I use escapedText, paths, program and outputDocument. I keep this a pure rename. I leave the odd tab indentation and the doubled-backslash return alone, since the comment explicitly documents that return value. Each name is local to its method, so nothing outside it needs updating. A test should confirm that the return value is still the doubled form of the input and that the merged document still holds every page of every file after the first.